The J15 test checks only that pressing the keyboard up key starts time and spins the rear wheel to its speed tier. On-screen touch controls are probably meant to do the same thing, but nothing checks that path, so a touch-driven start could break without notice. Extend the test so it also covers pressing "up" through the on-screen cross-platform input.

Today the J15 theory loads the level and asserts that Time.timeScale is 0. It sets the rear wheel coleso_zad to a starting angular velocity, holds the "up" key through Input.SetKey and runs a frame. It then expects timeScale 1 and GB.pause_start true, and checks the wheel's speed on the next frame against the expected value for each tier. Only the keyboard is exercised. The game most likely also reads the on-screen up button through UnityStandardAssets.CrossPlatformInput.CrossPlatformInputManager, and that route has no test.

I would rather not copy the whole theory for touch. Instead I add a boolean onScreen parameter to the existing InlineData rows. When it is true the test calls CrossPlatformInputManager.SetButtonDown("up"), and otherwise it uses the keyboard. One tier is enough for the button: the -400 to -600 row. The other rows keep the keyboard, so every other speed tier still has a keyboard check. The button row must pin the same start-of-time transition and the same wheel speed. The test name is changed to mention the button. I still need to confirm that TestScene resets the cross-platform input state between cases, so the button press does not leak into later cases.